Placeholder geology scheme items in the section editor have to be built with four trailing Nothing arguments after the ID, name and two numeric values. This happens for the "from" and "to" well hatch previews and for the default hatch in the new-geology dialog. The extra arguments carry nothing for an item that only holds a hatch style, and they make every call site noisy. Creating such a placeholder should need only the identifying values, with the colours and hatch file set afterwards.

Right now c_SectionEdit creates throwaway GeologicalScheme_Item objects in three places. Two are in the loops that fill the well canvases from GeologySchemeList_From and GeologySchemeList_To, using "LL". The third is the new-geology dialog's myHatch, using "DD". Each call passes two strings, two zeros and four Nothing values. Right after construction the code sets BackgroundColor, ForegroundColor and HatchFile. The comment already says a new item carries only the hatch style, so those Nothing slots are dead weight.

I want callers to supply just the two strings and two numbers. To make that work, GeologicalScheme_Item needs a four-parameter form of its constructor. That could be an overload, or the last four parameters could become Optional with a default of Nothing. That change lives in the class's own file and still needs a look to confirm which form fits. Whichever I pick, the four omitted parameters must end up Nothing, exactly as today. Otherwise the placeholders would quietly start carrying other state.

I also need to check for other call sites across the project that still pass all eight arguments. Either constructor form keeps them compiling, but I should check anyway. A test should construct an item with only four arguments and confirm that the fields behind the four dropped parameters are Nothing. It should also confirm that setting the colours and hatch file afterwards still drives the hatch preview the same way.